The API integration column definitions (page start, page size, page token and the others) still refer to the old AlfaValueType member names such as AlfaString. The enum now uses the shorter names String and Boolean, so these constants need to use the new names for the extension to build.

Each nested class here, PageStart, PageSize and PageToken, holds a Header, a Name and a const Type. Type is set to AlfaValueType.AlfaString. The AlfaValueType members appear to be renamed from AlfaString and AlfaBool to String and Boolean, probably without the redundant prefix. Any reference to the old names will then fail to compile. I'm not adding an alias back to the old names, because the other API integration definitions are moving to the new names at the same time.

The change is purely a rename. The header text, the column names and the kind of value stay the same, so stored column metadata should not shift, as long as the enum's numeric values were kept. That still needs a look if those values are persisted anywhere. In the other files, boolean columns such as Include and Mandatory need Boolean rather than String. A project-wide search should confirm that no AlfaString or AlfaBool usages are left. A test should assert that each column's Type matches the expected value type.